The notification and replacement filtering code uses the odd identifier suffix "Pelrimex" where it means "Ids". Examples are SelectedPositionPelrimex, DepartmentPelrimex and PositionPelrimex on the filter objects, plus related locals, parameters and methods. The word is unclear and makes the query-building code hard to read and search. The wanted outcome is that these names say plainly what they hold, which is lists of ids, with no change to the SQL produced or to filtering behaviour.

In this data-access class, GetSelectedPositionsQueryPart and GetDepartmentFilterQueryPart read options.Filters.SelectedPositionPelrimex and options.Filters.DepartmentPelrimex. Each returns an empty string when its list is empty. Otherwise it wraps SQLHelper.ExpandInClause over position.position_id or position.department_id in "AND (...)". The doc comment on GetCalculationSchemeIdAndDateForShifts also says "Shift pelrimex" where it means shift ids. The logic is fine. The problem is only the naming, which hides that these are id lists. I rename the properties to SelectedPositionIds and DepartmentIds and fix the comment. The empty checks (Any() in one method, Count == 0 in the other) and the SQL fragments stay exactly as they are, so the filtering does not change.

A rename of a property on NotificationFilters cannot stay local. The filter class itself has to change. So does every initializer that sets it, such as the automatic-publish service that builds NotificationFilters with DepartmentIds and SelectedPositionIds. The replacement listing filters (PositionIds, DepartmentIds) and related methods like ListPositionIdsOfAssignedEmployees and ListShiftTypesByIds should be renamed the same way so the vocabulary stays consistent. Callers of those methods probably need updating too, and I should search the project for any remaining "Pelrimex" text. The compiler catches missed property and method references, but not string parameter names such as the Dapper parameter "userIds", which must match in both the SQL text and the parameter object. Tests should confirm that an empty list adds no clause and that a non-empty list produces the same IN clause text as before.